The replay component's state names are being aligned with the rest of the UI2 renaming, and the state meaning "this match has no replay" now goes by a different name. The results screen still refers to the old state, so it breaks. Its behaviour must stay the same: no replay row, and a header laid out without it.

The results screen checks the replay state in two places. When it builds the header, it passes DisposerLaTete a flag that is true whenever the state is not the "no replay" value. PoserLeReplay computes the same test as `visible`, shows or hides `rangeeReplay` from it, and returns early when it is false. Both places compare against `UI2ReplayDeLaPartie.Etat.Indisponible`. In UI2ReplayDeLaPartie that member is probably renamed rather than kept as an alias, alongside the other UI2 renames of surface presets, so these comparisons no longer resolve.

The fix is to point both checks at the renamed member and leave the logic alone. Only the "no replay" value hides the row and shrinks the header; any other state, including a replay that is still pending, stays visible. I should look for other code that still uses the old name. A test should check that an absent replay hides `rangeeReplay` and gives DisposerLaTete false, and that every other state shows the row.